Reading the key "Item" through an entity's string lookup (for example `e.get("Item")` after storing "item" in the object map) fails instead of returning the stored value. An indexer shouldn't be mistaken for a readable property, so such keys should fall through to the later lookups like any other unmatched name.

The lookup tries the string map first, then calls `GetType().GetProperty(key)` and, if a property comes back, reads it with `p.GetValue(this, null)`. The class has an indexer, and C# exposes that as a property named "Item" that takes an argument. So a key of "Item" finds the indexer, and calling GetValue with no index arguments probably throws, since an indexer needs its parameter. The key never reaches the case-insensitive step or the object map. I'll only accept the exact-name property when `GetIndexParameters().Length` is zero. That keeps the lookup order intact and simply skips the indexer.

The case-insensitive branch further on probably needs a look too, in case it can also land on "Item". I'll extend the comment describing the lookup order to note the exclusion. The test should store "item" via putObj and check that `get("Item")` returns "x".